The Halloween inbox gift controller no longer builds against the reworked inbox item API, whose base types and parameter names have changed. It must compile again and behave as before: the collect button keeps responding, and removing the row leaves the popup alone.

Today the controller wires View.ButtonClicked through SetupEventHandler with triggerShow: false, and after collection it calls _parentController.RemoveItem with showNextItem: false. Those named arguments no longer match the reworked signatures. The base controller's namespace probably also moved, since the other inbox controllers now import Solrivex.Features.Inapps.UI. My reading is that the old flags map onto once and emptyOperationComplete. Passing false keeps the handler live for every click rather than one-shot, and removing this row probably does not complete the popup operation even when it is the last item. I need to check that against the new definitions before relying on it.

I keep named arguments instead of positional ones, or relying on defaults as the Pirates controller does. The non-default intent stays visible, and a later reorder of the parameters can't silently flip it.

The failure path is unchanged. If collection throws, the item stays and the button stays blocked.

A test should cover three things. The button still reacts to a second click. Removing the last item leaves the popup operation open. The item remains when collection throws.